When the changing room opens, the outfit the player is already wearing and owns is not shown as selected. The room shows a buy button instead of the purchased marker. On opening, the room should show the Outfits page with the worn, owned item picked.

Right now Start calls SetupCharacter with the saved character index, and only afterwards calls SetSelectedPage(ePage.Outfits). The comment I'm adding says SetupCharacter picks the worn item from the current page's list. So when it runs, the page is probably still unset or on some default. It fails to find the worn outfit, or picks from the wrong list. Setting the page later does not go back and re-select it. That is probably why an owned, worn item shows btnChangingRoomBuy and not sprPurchased.

The simplest fix is to move SetSelectedPage(ePage.Outfits) to the top of Start, right after m_bInitialised is set and before SetupCharacter. The other option is to re-run the selection after the page is set, but that means an extra pass and keeps the ordering hidden. I'll keep a comment explaining the ordering. I still need to check that SetSelectedPage doesn't depend on m_SelectedCharacterObj or m_CurtainObject, since neither exists yet at that point. SetupGUI and CharacterSkinner.UpdateSkin still run after SetupCharacter, so they are unaffected. The test should buy an item and reopen the room with "tap btnChangingRoom". It should then assert that sprPurchased is shown and btnChangingRoomBuy is not.